On Mono, the row count in a record form's tab caption goes wrong the first time the tab is shown. It reads "(0)" even when the grid has rows, for example on the Service tab. The caption should always give the real number of entries, both after the tab is shown and after a delete.

Today GridView_RowsRemoved puts the grid's Rows.Count into the tab caption through Utilities.AddNumberToTabPageText, and RowsAdded handles the other direction. When Mono's grid is first shown on its tab, it empties itself and raises RowsRemoved. It then binds the rows again but never raises RowsAdded. The caption is left with the count from the emptied grid. Hooking another grid event to catch the rebind would depend on Mono's timing once more. The bound data is what actually holds the entries, so I take the count from gridBase1.DataSource as a DataView. After a delete, that view already reflects the removal, which the existing comment relies on. If nothing is bound yet, the count falls back to 0.

The sibling tab controls have the same handler and get the same fix, including the one with a shared GridView_RowsChanged. I still need to check that every one of these grids is really bound to a DataView. The tests should pin down three things: the caption stays correct after the tab is selected, it still counts correctly after deleting one of two service entries, and the grid's row handlers are wired up in the test setup.